The activation name form does not build. It refers to enum members that do not match those the rest of the project uses: the first-run entry type, the physiotherapy program type, and the Persian language value. The form should use the same member names as the other activation and startup code. That way the project compiles again, and the physiotherapy panel, the read-only doctor code and the first-run confirmation behave as they did before.

Right now this form compares `enter_type` against `ActivationForm_EnterType.firstTime`. It compares `MedicalVars.programType` against `ProgramType.kianaRadSabz`, and it calls `Language.SetLanguage(LanguageType.Persian)`. The neighbouring forms and the startup code are being aligned on `FIRST_RUN`, `Physiotherapy`, `KianaRad`, `KianaLab` and `FA`. Those names are probably what the enums actually define, so these stale references leave the form uncompilable. `kianaRadSabz` is an unclear name, but this form uses it to decide whether to show the physiotherapy type combo and whether to restore `_physType`. The wizard reads `PhysType` only under `Physiotherapy`, so mapping it to `Physiotherapy` keeps the meaning. I could add alias members to the enums so that old spellings keep working. That would keep two names for one value, and every other call site is moving to a single spelling, so I am renaming the references instead.

The logic itself does not change. The doctor code becomes read-only for any entry other than `FIRST_RUN`. The yes/no confirmation of name and council number still appears only on `FIRST_RUN` when `ntxtDoctorCode` is visible. The physiotherapy panel appears only for a non-clinic physiotherapy install. The form's Load still sets the language to Persian, now through `FA`, before focusing the name box. Other places that still use old member names probably need the same treatment, so the whole build needs a look. A test should pin down three things. A first-run entry leaves the code editable and asks for confirmation. A later entry locks it. A non-clinic physiotherapy install shows the combo with the saved `_physType` selected.